Capability and support reporting uses a scattered, inconsistent set of support levels. Vendor providers say Unknown, ManualOnly and Disabled, other providers say Manual and Guarded, and tweaks say Unavailable. The same situation gets different labels depending on who reports it. This confuses users and makes the UI hard to render consistently. The levels should come from one small shared vocabulary used everywhere.

Right now VendorProvider returns one entry when no adapter matches, tagged Support.Unknown. For each matching adapter it returns two entries, "driver settings" as Support.ManualOnly and "hardware tuning" as Support.Disabled. Elsewhere, FortniteProvider uses Manual and Guarded, and ItemTweak and ServiceTweak use Unavailable. These overlapping members say much the same thing. I'm collapsing them into Supported, ManualSetup, Untested and Unsupported. Unknown maps to Untested, because no adapter was detected and nothing is verified. ManualOnly maps to ManualSetup. Disabled maps to Unsupported, which matches the explanation text saying tuning is disabled.

Only the enum members change here. The messages and docs links stay the same, and so does the entry count: one entry with no adapters, two per adapter. The check tuples are also being renamed to Status and Reason. So every consumer of the removed members and of the old Level and Message names probably needs updating, including UI cards and preview. That still needs a look. Tests should pin the mapping: Untested with no adapter, and ManualSetup plus Unsupported for each adapter.